The PAM4 test sequence for the instrument checks line coding, symbol mapping, pre-coder, symbol levels and thresholds on the input channel. It never checks the input channel's CDR (clock data recovery) control. Extend the test to cover turning the input CDR off and back on. It should confirm that the data input then takes its clock from the CDR, and that the reported CDR state reads back correctly.

The test currently runs a fixed list of calls against Out and In. Each assertion checks the logged output text for values such as "LowerThreshold.Get() = -0.2" and "UpperThreshold.Get() = 0.2". The In side stops at thresholds, then resets the error counter and reads the symbol counters. Nothing touches SetInputCdrState or GetInputCdrState, so a regression in CDR handling would go unnoticed. I plan to add the new calls after UpperThreshold and before ResetErrorCounter. The counter check then still runs last with its expected "26562500000, 56".

First I call SetInputCdrState(false). Next I issue a raw QueryString for ":CLOC:SOUR? 'M2.DataIn'". Then I call SetInputCdrState(true) and read it back with GetInputCdrState(). On the M8046A the CDR is the data input's clock source. Asserting that the query returns CLK pins that relationship at the SCPI level, without relying only on the wrapper's own getter. I also assert GetInputCdrState() = True so the boolean round-trips. I should confirm what the simulated or recorded instrument responds with. My assumption is that it reports CLK for the clock source on that port. If it does, the comment next to the assertion should explain why CLK is expected. The existing assertions stay untouched.